The automation test suite covers too little of what users actually do. Today the e-mail activity test checks only a plain message, so nothing confirms that files listed as attachments in a script reach the mail server. The designer has no coverage at all. No test checks that a new script starts from the template with its default description and its "ExceptionHandler" error handler. No test checks that double-clicking a toolbox item adds an activity under the next free name of its kind, for example Copy_2 after Copy_1, and that a save keeps it. These tests are wanted so that regressions in these paths get caught.

The existing `SendEmailActivity_sends_the_mail_to_the_mail_server` test does everything in one body. It creates an inbox directory, finds a free port, starts a local mail server, and waits until a `TcpClient` can connect. Then it builds the activity string with the port concatenated in, runs it, and asserts on the first `.eml` file. A second mail test that needs the same server setup would mean copying all of that.

I'll move the server handling into a private helper, `SendMail(string activity)`. It takes the activity markup with a `{0}` placeholder for the port, fills the placeholder with `string.Format`, runs the workflow, and asserts `built` and a zero `ErrorCount`. It returns the text of the received message from inside the try block, so the finally block still stops the server. The original test keeps its subject and recipient assertions on the returned text. The new attachment test sends markup whose `AttachmentFiles` holds a `FileDescription` pointing at `src/a.txt` under the test directory, and it checks for `filename=a.txt` in the message. Two things need care. Any literal braces in the markup would break `string.Format`, and the markup I pass has none. The path must go through `SecurityElement.Escape` because it sits inside an XML attribute.

For the designer I want two tests that drive `AutomationForm` inside a real `ToadMainForm`, with `Global.MainForm` set, since the form probably depends on it. In a finally block I dispose the main form and reset `Global.MainForm` to null so other tests are not affected. The designer lives in a private field, `uiDesigner`, so I reach it by reflection. Adding a public accessor just for tests is not worth it.

The first test opens a new form and gets the script from `GetToadAutomationScript`. It asserts the name is `Script_1` and that `GetDefaultDescriptionActivity` returns something. It also asserts there is exactly one `FaultHandlersActivity` among the script's activities and that it holds an activity named "ExceptionHandler". That fixes the expected shape of a fresh script.

The second test writes a `.tas` document whose escaped XOML contains one copy activity, with `ScriptVersion="3.3"` inserted into the header so the loader treats it as a current script. It opens the document and simulates a double click on the toolbox. To do that it reflects into the `Toolbox`'s private `listView`, selects the item whose text is "Copy File", and invokes `listView_DoubleClick`. This goes through the same code path a user's double click does, rather than calling an add method directly, which is the point of the test. It then saves to a second file, loads it as XML, reads `/ScriptDocument/Xoml/Source`, and expects both `x:Name="Copy_1"` and `x:Name="Copy_2"`. That shows the new activity took the next free name of its kind and survived serialization. I probably need `main.ActiveDocument = form` before opening, because the open and save commands likely act on the active document.

Reflection on private member names is brittle. If someone renames `uiDesigner`, `listView` or `listView_DoubleClick`, these tests will fail loudly rather than pass silently, which is acceptable. The tests also depend on the toolbox item text "Copy File" and on the copy activity's name prefix being "Copy". Both are worth confirming in the toolbox and activity definitions before relying on them.